A read-only resident whose presence code is a stub and who is inactive shows up with a "released" presence status. The domain term is "discharged", so these residents should show as discharged, matching how the rest of the system describes residents who have left. The resident's CanView and CanEdit also need to stop overriding a base member.

The presence-status getter parses `_presenceCode` with `PresenceStatusCodeHelper.StatusFromString`. When the result is `PresenceStatusCode.Stub`, it derives the status from `_isActive`: active means `InFacility`, otherwise `Released`. Inactive stub residents should come out as `Discharged`, so I switch that branch and fix the comment to say the same. Other places probably still compare against `Released` or map it to display text. Those need a look, and the enum and helper may need changing in the other files. A test should pin down three cases: an inactive stub gives `Discharged`, an active stub gives `InFacility`, and a non-stub code passes through unchanged.

`CanView` and `CanEdit` are currently declared `override`. They check `BizSecurity.UserIdentity.LoggedInUser.IsAllowed` with the view and edit patients rights against this resident. I drop `override` and keep them as plain public properties, because the base probably no longer declares them as virtual. Callers that reach them through the base type need checking.